Winning a game currently skips any win screen and goes straight back to the main menu. Players never see their score or time, cannot replay the level, and a finished daily puzzle gets no screen of its own. Saying yes to the offer to buy more shuffles, whether during play or at game over, also does nothing. A win should open a win dialog, with the daily puzzle getting its own, and replay should deal the same level again. Saying yes to a shuffle offer should open the shop on its shuffles tab. At game over, once the shop closes, the player should be offered a reshuffle if they now have shuffles, and otherwise see game over.

When the board is cleared, `GameModelUI` clears `Settings.DailyPuzzleInProgress` for a daily puzzle, saves the settings, and calls `game.StartTransition("mainMenu")`. The comment there explains why: the win dialogs depend on the shop and the ads screens, and those were not built yet. Both now exist. `purchaseScreen` is constructed and registered in the constructor, and the video dialogs are too, so the stopgap can go. The two "buy shuffles" confirm dialogs, `askBuyShuffles` and `askBuyShufflesOnGameOver`, still pass `null` as their yes-action. Probably for the same reason, a yes on either one leads nowhere.

For the win, I add `gameWinDialog` and `dailyWinDialog` fields and register both at the end of the constructor, after the shop and the currency controls. The win path then branches on `IsDailyPuzzle`. It sets `Score` and `Time` on the matching dialog and pops it in, where it used to transition. Reading `IsDailyPuzzle` here still works after `DailyPuzzleInProgress` has been cleared, because the daily test resumes with a Daily difficulty and expects `IsDailyPuzzle` to hold. The settings still save before the dialog opens, so the badge, stats, coin reward and the cleared `CurrentGameData` are all in place whatever the player taps next. The replay and main-menu buttons belong to the dialogs themselves, so I only need to hand over the numbers.

For the shop, each confirm dialog could build its own inline lambda. Both need the same three steps, though: select the shuffles tab with `SetTab(false)`, set a close callback, and pop the shop in. So I put those steps in one small helper, `OpenShuffleShop`, that takes a `PurchaseScreen.OnPurchaseScreenCloseCallback`. During play the callback is `null`, because closing the shop should simply return to the board. At game over the player has to land somewhere. If `Settings.PlayerInfo.Shuffles > 0` after the shop closes, I pop in `askReshuffleOnGameOver`. Otherwise I call `ShowGameOver`, the same place the "no" answer already goes. The check is on the count after closing, so a player who backs out without buying is not offered a reshuffle they cannot use. I am relying on the shop running the callback once when it closes and then dropping it. That still needs a look in `PurchaseScreen`, so that a later, unrelated visit to the shop does not replay a stale game-over action.

The win dialog's GET_SHUFFLES_BUTTON needs a fix as well. It pops in the video confirm and then falls through to the `ChildPopOut()` that runs for every button, so the win dialog closes beneath the video. I make that branch return early so the win dialog stays open under the video, and I reword the comments to match.

Tests need access to these pieces. `purchaseScreen` becomes `internal` next to the new dialog fields so tests can reach it and the win dialogs through `Board`. On the test side, `Pick` becomes internal, and `ResumeWith` gets an overload that takes a difficulty, so a daily board can be resumed.

The tests should pin down several things. Clearing an ordinary board makes `gameWinDialog` the active child with a score of 10, and the existing badge, stat, coin and cleared-game assertions still hold. Tapping restart deals the full layout of the same Easy level. Clearing a daily board opens `dailyWinDialog`, and `DailyPuzzleInProgress` is false at that point. Its restart deals the daily layout again with `DailyPuzzleInProgress` back on and `IsDailyPuzzle` true. In the ads tests, the win dialog's video pays three shuffles and `gameWinDialog` stays visible afterwards.